The drawing code in the `_OpenGL` namespace is harder to read than it needs to be. `Vertex` exposes its coordinates through paired getter and setter methods rather than C# properties. The point-array methods take their lock by calling `Monitor.Enter` and `Monitor.Exit` by hand. One parameter is named `Torverel`, which says nothing about its purpose. The pointer stepping and several expressions carry redundant casts and parentheses. I want this code brought to idiomatic C# so it is easier to maintain, with no change to what gets drawn or how the arrays are locked.

`Vertex` is an internal struct with private `x`, `y` and `z` fields. Each field has a pair of methods: `X()` reads it and `X(float)` writes it, and the same goes for `Y` and `Z`. The three methods that build a `LinkedList<Vertex>` from a `puntos` float array therefore write `ng.X(...)` to set a value and `pm.X()` to read one. Those methods lock the array by assigning it to a local `_pts`, calling `System.Threading.Monitor.Enter` on it, and releasing it in a `finally` block. Elsewhere there are parenthesised reads like `(Poly[i].X)`, a doubled negation-and-parentheses condition around `egl.ChooseConfig`, and `(double)` casts inside `Math.Cos` and `Math.Sin`. One loop advances `float*` pointers with `(float*)((IntPtr)pPolygonX + 4)`.

Nothing here is broken. The problem is noise that hides intent. I'll turn the paired methods on `Vertex` into `X`, `Y` and `Z` properties with a plain get and set over the existing fields. The private storage stays as it is. I considered auto-properties, but keeping the backing fields leaves the struct's layout and field names alone, and that is the smaller step.

For locking, the `lock` statement is the obvious replacement. It evaluates `puntos` once, holds that reference, and releases it in an implicit finally, which is exactly what the hand-written `_pts` pattern does. A null `puntos` still makes `Monitor.Enter` throw, so that behaviour is unchanged, and the `_pts` locals can go. The pointer arithmetic becomes `pPolygonX++` and `pPolygonY++`. On a `float*` that advances by `sizeof(float)`, which is 4, the same stride as before. The comment explaining the 4-byte step then has nothing left to explain, so it goes too. The `(double)` casts are implicit widenings, so removing them changes nothing. Renaming `Torverel` to `puntos` in `DibujarAlPedo` only touches the parameter, not the public method name, so callers are unaffected.

There is one struct-specific edge case. Property setters on a struct only persist when they are called on a variable. In all three loops `ng` is a local, so `ng.X = ...` mutates it before `ldp.AddLast(ng)` copies it in, which is the same order as today. The `foreach (Vertex pm in ldp)` loops only read `pm`, so the rule against assigning to iteration variables doesn't come up. I need to check the rest of the project for any other caller of `X()`, `X(float)` and the rest. Every call-site has to switch to property syntax or the build fails, and the compiler will find them. The same method-to-property change has to reach every spot that reads `pm.X()`, `pm.Y()` and `pm.Z()` when filling `Vertices`.

I'll leave everything else alone. The `255.999` color scaling, the Z of `-50f` in two overloads versus `0` in the third, the stride of 3 in the third loop, and the exception message all stay as they are. The redundant parentheses in the `ChooseConfig` condition can go safely, because `!` binds tighter than `||`, so `!egl.ChooseConfig(...) || configCount < 1` means the same thing.

A test should set and read back each `Vertex` property to confirm the round trip. For each of the three list-building overloads, it should compare the `Vertices` and color arrays produced from a small known `puntos` input against the expected values, including the `-50` Z and the cos/sin offset in the first overload. It should also check that `DibujarAlPedo` still copies element 1 over element 0. A concurrency check could confirm that another thread holding a lock on the same array blocks the copy, as it does now.